The instruction page code-behind is hard to read and maintain. It spells out every type with a global:: prefix, even though Xamarin.Forms is already imported. The tap recognizer for the hyperlink label is named "ar", which clashes visually with the Arabic language code checked a few lines later. The flow-direction variable is called "use". The link colour is a raw hex string. OnAppearing also builds a view model that is never used. I want this file and the sibling popup page cleaned up so they read naturally. Behaviour must stay exactly the same: bindings, link opening, link colour, and right-to-left layout for Arabic.

Right now InstructionPage derives from global::Xamarin.Forms.ContentPage. It holds a global::Binet.ViewModels.InstructionsViewModel and calls global::Xamarin.Forms.NavigationPage.SetHasNavigationBar, Picker.ItemsSourceProperty and so on, all fully qualified. This is despite the file sitting in namespace Binet with a using for Xamarin.Forms. The constructor creates a TapGestureRecognizer called "ar" that opens a URI, and attaches it to hyplink. It sets hyplink's colour with Color.FromHex("0000FF"). It then picks a FlowDirection into a local named "use" by comparing Helpers.Settings.Lang to "ar". OnAppearing repeats that flow-direction logic, but it first creates a new InstructionsViewModel in a local that nothing reads.

None of this is a runtime bug. The cost is readability. The global:: prefixes add noise. "ar" as a recognizer name is easy to misread as the Arabic check right below it. "use" says nothing about what the value is. The unused viewModel in OnAppearing wastes an allocation, and it suggests that OnAppearing rebinds something when it does not.

My plan is to drop global:: wherever the using or the enclosing Binet namespace already resolves the name. I'll rename the recognizer to hyplinkTap and the flow local to flow in both places, and delete the dead viewModel line. For the colour I'll use Color.Blue instead of the hex string, which I expect to be the same pure blue that "0000FF" gives. That expectation needs a quick check against the Xamarin.Forms version in use. If it turns out not to match, keeping FromHex is the safe fallback. I'm deliberately not pulling the repeated flow-direction computation into a shared helper. The duplication is two lines, and the comment in OnAppearing already explains why it runs on every appearance. Another option would be to move the picker bindings into XAML, but that touches a second file for no functional gain.

One thing to watch when stripping global:: is name resolution. Because the class lives in namespace Binet, Binet.ViewModels and Binet.Resources should still resolve. I have to make sure no local member or nested type shadows Xamarin, Picker or NavigationPage. PopUpPage has the same prefix on its base type, Rg.Plugins.Popup.Pages.PopupPage, so I'll trim it there too for consistency. That too depends on nothing named Rg existing inside Binet. I also need to confirm the generated XAML partial for each page still agrees on the base type; since the types are identical, it should.

No new behaviour means no new test logic. What a check should pin down is that the page still binds pickerC to ReportLanguages and Title. It should also confirm that tapping hyplink still opens the same URI, that the link is still blue, and that FlowDirection is RightToLeft when Lang is "ar" and LeftToRight otherwise, both after construction and after OnAppearing. A clean build is the main proof that the shortened names resolve.